When a player picks a hero to be their own mercenary in the small creature inventory, nothing happens. The server is never told which hero was chosen, and the window stays open. Choosing a hero there should record it on the server as the player's hired soldier and close the window, so the choice sticks and friends see the right mercenary.

The small inventory window pushes its back-button popup when it opens, except during the HiredSoldier tutorial step, and removes it in OnDisable. It never listens to EventGenerator's OnSmallInventory event, so a selection raised from the mercenary component reaches no one. I will subscribe in the same open path where the popup is pushed, and unsubscribe in OnDisable. The unsubscribe gets the same null guard the InputController line already uses, because EventGenerator may be gone during scene teardown. Pairing the two keeps a reopened window from stacking duplicate handlers.

The handler ignores every inventory type except SmallInventoryType.Mercenary. For that type it calls NetworkManager.SendSetHiredSoldier with the selected instance id, then asks GUIManager to close WindowType.InventoryCreatureSmall. The server's reply probably refreshes the friend list. I put this in the window rather than in the component because the window owns closing itself, and the event already carries the selection. The second id and the isSelect flag are unused here. I still need to confirm which inventory type the MyMercenary component passes when it raises the event, since the filter depends on it.

A test should open the window in MyMercenary mode and drive the component's OnSelectItem with an id such as 4242. It should then check three things: the SET_HIRED_SOLDIER request carries crs_idx 4242, the window is closed, and after a successful reply NetworkManager.hiredSoldierIdx equals 4242.